In the role shop, the buy button shows a coin icon when a role can be bought. It shows no price, even when the player can't afford it. The button still says whatever the last state left there, so players can't see what a role costs. For both coin states, purchasable and unaffordable, the button should show the role's price beside the coin icon.

In ShowBtnBuyText, only the Using and AlreadyPurchased branches write m_BtnBuyText. The two coin branches do other work. Each sets the button's enabled look; the CanBePurchased branch calls BuyButtonEnabled_True. Both call ShowGoldRMBIcon(true) and fetch a ShopBuyRoleInfo, then leave the text alone. After swiping from an owned role to an unowned one, the label still shows the old caption next to a coin icon. Each coin branch should set the text itself. The label then reflects the current role no matter which state came before.

The price to show is AppConfig.BuyRolePrice. Both branches already fetch info from PlayerAccountDB.GetRoleInfo, but I'm not sure it carries a per-role price, so the shared config value is the safe source. I'll guard against a null m_BtnBuyText, the same as a missing label would need elsewhere. I'll update the summary comment too, since it now says the coin states don't touch the text. A test should switch from AlreadyPurchased to each coin state and check that the label reads the price.